When a test runs a swap with the form set to ask the user about each label, the run's question box stays open. The test harness never answers it, so the wait hangs until it gives up. Tests need these questions answered automatically so they can check each answer is kept.

WaitForRun pumps once, then loops on Application.DoEvents with short sleeps. The loop continues while bac_Worker is busy or btn_Interrupt is visible, and stops after 60 seconds. The run's MsgBox is now marshalled onto the form's thread, so the modal box opens from inside that DoEvents. On Mono, no Application.Idle is raised while it sits there. Whatever answers dialogs when the application is idle therefore never fires, and the box blocks until the time limit runs out.

A WinForms Timer does tick inside a modal loop. So I wrap the wait in a Using block around a 50 ms timer whose Tick calls AnswerDialogs. The timer is disposed when the wait ends and cannot leak into later tests. I keep the existing loop and both Pump calls as they are. The new swap test should pin down two things. It should answer Yes only for the $A$1 question. It should then find A1 replaced and A2 unchanged, with two MessageBoxForm dialogs, each titled lbl_011.